Every place that registers, removes, sends or matches a message must cast the command enum to int, for example (int)MsgCMD.ServerListRefresh. This is noisy and easy to get wrong across many listeners. Message commands should be usable directly as the int keys that the message bus and RecvMsg(int cmd, ...) work with, with no casts at call sites.

Right now ServerListScene registers for ServerListRefresh and SettingLanguage in Init, removes them in Dispose, and switches on them in RecvMsg. Each use is written as (int)MsgCMD.X, because MsgCMD is probably an enum while Message.Instance.Add, Remove and Send and the RecvMsg signature all take an int. The same casts are repeated in every listener, including ServerListPointMgr, BulletObjMgr, MiniMapScene, AllianceBuildLevelUpView and BattleLogic, which also uses BattleMsgCMD. I want MsgCMD and BattleMsgCMD to expose int constants. Adding Message overloads that take the enum would fix Add and Remove, but not case labels or the cmd == comparisons in RecvMsg. Those need compile-time int constants, so the command type itself has to change.

After that, every call site drops its cast, and the rest of the handler logic stays the same. The main risk is numbering. The constant values must match the old enum values, or at least be unique within the shared key space. MsgCMD and BattleMsgCMD are both registered on the same bus, so their ranges must not overlap. A test should check that no two commands share a value, and that a Send on a command reaches a listener registered with Add.